Running a deployed form's server-side events through the core fails in two cases. For a document or folder type's capture form, the core looks for the events assembly under a name that does not match the one the forms server builds, so it cannot find it. And when the method asked for is a single event's own method (Method_NAME, taking one event's input), the core calls it as if it were a batch method. The core should find the right assembly for every kind of form and run both kinds of method, returning their output.

Right now the path to the events assembly comes from the stored form identity's name, passed through DeployerHelper.GetTruncatedFormNameForGeneratedFormAssembly, with a suffix for the target device and a flag for debug. That works for forms held in the store. A capture form belonging to a document or folder type is not one of those, and the forms server names its events assembly after the form's kind (scan_, val_, ver_, doc_). So I need to know whether this is a capture form before building the name. I'll ask FormReader for the runtime form summary. If it returns nothing, or its FormSummary.FormIdentity.Id is empty, I treat the form as a capture form and pass that to the name helper, which has to accept a flag saying so.

After loading the assembly, the code always hands everything to CompileHelper.RunInstanceMethod with the whole eventsToExecute collection and both locales. That suits a batch method, which runs over all the batch's events. An event's own method takes one EventInputData and returns one EventOutputData. So first I look on the EventsExecutorClassName type for a non-public instance method with that name and that single parameter. If there is one, I create an instance, call it with the first event (or an empty EventInputData when no events are given), and wrap the result in an EventOutputDataCollection. Otherwise I keep the existing path. I match on the parameter type, not just the name, so a batch method with the same name is never taken for an event method. Only the first event reaches an event method; I'm assuming callers send one event at a time. Whether GetType can return null here, for example when the class name is missing from the assembly, still needs a look.

A test should deploy a form with a .NET action on a button click, such as an Orders form whose button runs a method on a name text box. It should run that event through the core and check that the returned output holds the transformed value. A second test should check that a capture form's events assembly is found under its kind-prefixed name.